The import code in AlraVio.Oppgj.Import is being moved off the old AlraVio.Objects.Meldinger message types. It should read Behandlerkrav (bkm 2006-12-20) messages through the schema classes in QuaneRen.Common.Xsd.Messages.Behandlerkrav. That does not work yet. Several of those classes are declared internal: EEA, Behandling, Takst, BehandlingSumKrav, Krav and Norakokode. The import assembly cannot use them in its signatures or in type checks. The schema classes need to be usable from other assemblies, so the import logic can be built against one shared set of message types instead of a private duplicate.

Right now the generated Behandlerkrav schema classes use a mix of accessibility levels. EEA, Behandling, Takst, BehandlingSumKrav, Krav and Norakokode are internal. Their fields refer to types such as CS and MO, and the import code also uses Enkeltregning and CV from the same namespace. Probably those are already public, since nothing suggests otherwise, but that still needs a look. The classes carry XmlType attributes for the bkm 2006-12-20 namespace, and all but BehandlingSumKrav also carry XmlRoot, so they exist to be serialized and handed around.

The need comes from the import side. AlraVioBehandling and AlraVioSerie are switching their constructors and their IsEqual, AddBehandling and FinnBehandling methods to take QuaneRen.Common.Xsd.Messages.Behandlerkrav.Enkeltregning. Those methods then walk enkeltregning.Behandling, iterate Behandling.Takst, and compare against typeof(...Takst) and typeof(...CS). That code lives in a different assembly. The Behandling and Takst types have to be accessible from there, or it will not compile. Even if Enkeltregning were public, a public property exposing an internal Behandling would be an inconsistent-accessibility error.

One alternative would be InternalsVisibleTo on the common assembly, which keeps the types hidden from everyone but the import project. These are shared message contracts, though, and other consumers will probably want them too. A friend-assembly grant also couples the common library to one client's name. Another option is to keep the old AlraVio.Objects.Meldinger copies, but that duplicate is exactly what is being removed. I make the whole set of root and nested message classes public, including BehandlingSumKrav and Krav, which the import code doesn't touch yet. That way the generated file is consistent and a later consumer doesn't hit the same wall. Going public doesn't change XmlSerializer behaviour, because it requires public types anyway. If anything, this makes serialization work across the boundary.

Alongside this, the import project swaps AlraVio.Utilities.Extensions for QuaneRen.Extensions. In the AlraVioSerie constructor it also needs Frikort and Yrkesskade set to true before the loop that does this.Frikort &= behandling.FriKort. Otherwise the AND-accumulation starts from false and never becomes true. I should search the other classes in this generated file for any remaining internal types reachable from public members, and regenerate cleanly if the file is ever rebuilt from the XSD.

A test should deserialize a sample bkm Behandlerkrav document into Enkeltregning from the import assembly. It should construct AlraVioSerie and AlraVioBehandling from it and check that Takst codes, KodeEgenandel "F"/"Y" and TilsagnTK "J" map correctly. It should also pin that a series whose behandlinger all have FriKort set reports Frikort true.